The query for finding live enemies (Health components tagged "Enemy") is written out separately in the game-state screen dump, in the scripted "shoot" scene button, and in a test-base helper. We want one shared way to get live enemies that game code, scenes and tests all use, so the copies cannot drift apart.

Right now `Game.Screen` loops over `FindObjectsOfType<Health>()` filtered by `CompareTag("Enemy")`. The shoot button in `Scenes` damages the `FirstOrDefault` of the same query. The test base class `GameTest` has its own protected `Enemies()` that `MapTests` uses. These are three copies of one rule about what counts as an enemy. Moving the helper out of `GameTest` into the public static `Game` class fits, since `Game` is already the place that scenes and tests both call, through `Run`, `Button` and `Screen`. It returns an array because the tests use `.Length` and indexing. The doc comment says "oldest first". That order comes from whatever `FindObjectsOfType` gives back, which the "shoot hits the first enemy" behaviour relies on, so it probably still needs confirming.

Once the helper moves, `GameTest` drops its `Enemies` and the `System.Linq` and `TopDownEngine` usings it needed. `MapTests` calls `Game.Enemies()` instead. Existing tests should pin the behaviour down: the counts after each wait, which are empty, then single, then two, and the death position of the first enemy matching the floating "+5" text.